Several comments in this scenery/traffic compilation class point to issue and bug tracker numbers ("Issue 315", "Issue 209", "Issue 274", "Bug 330") rather than explaining the code. Those references mean nothing to someone reading the source without tracker access. The comments should say in plain words what each guard or block is for, and behaviour must not change.

Four places carry tracker references. The ReportUserMsg event declaration notes that AircraftCompiler forwards it "per Issue 315". The progress setup raises a zero file-length interval to one with the note "Issue 209: Help, Divide by Zero!". The parking loop removes an existing gateName key from parkingSpots under "Issue 274". The try around trafficBgl.Initialise() is labelled only "Bug 330". Each number hides the reason for the code. I will drop the numbers and keep or state the intent: forwarded by AircraftCompiler, avoids a divide by zero, eliminate duplicate gates and ramps. For the Initialise() wrapper I will describe what the catch is for, which is that a BGL that cannot be read gets reported with its path and scenery entry. I should confirm that against the catch body before I commit to the wording.

I could delete the comments outright. But the zero-interval guard and the duplicate-gate removal look arbitrary without some explanation, so rewording them is better. The same cleanup is also happening in the STB client files, for the near-miss heading check and the shadow-view ordering, so all of this is one consistent sweep. Only comments change, so the build output and behaviour stay identical and no new test is needed. It is still worth a quick search for any remaining "Issue"/"Bug" markers in this file.